Several consignment operations are missing as shared, reusable calls. There is no single way to set a consignment's operational and financial status, optionally stamping the actual delivery date and last user. There is no way to toggle a code-driven extra charge on a consignment or to auto-deliver a consignment at the depot it arrived at. Nor can callers preview the price calculation without saving, flag pre-delivery from the receiver's settings, or list the delivery legs still to be planned. Scanning, manifest and order flows need these, so each should report errors the usual way and not repeat the logic inline.

The consignment class already has one convention for this kind of work. Pricing loads the lines and extra charges, saves the priced result, and reports any failure through typConnection.chlHandler.Err_Handler instead of rethrowing. I want every new operation to follow that pattern. Anything that returns Boolean returns False when it reports. The query helpers return an empty result rather than Nothing. I'm grouping the status and charge updates in one region and the delivery and pricing details in another, so the class stays navigable.

For UpdateConsigmmentStatus I build the SET clause from a list, so only what the caller asks for is touched. An operational status of NoChange is skipped, and so are the financial values NoChange, None, NA and NotApplicable. A status whose CONSIGN_OPER_STATUS or CONSIGN_FIN_STATUS lookup through clsParamVar.GetID does not come back above 0 is also left alone, not written as a bad ID. When nothing at all is requested the function returns True without touching the database. Otherwise LastUpdated is always set by GetDate().

The bWithinTxn flag picks between ExecTransaction and ExecSQL, because auto-delivery has to run inside the caller's open transaction. The other edge cases sit in the optional parameters. A dtmStatusDate left as Nothing is Date.MinValue and becomes Date.Now. The last user is only stamped when lLastUserID is above -1, so 0 is still written.

For the extra charge, I resolve the pricing code ID and then the active charge from the extra-charge cache. If either is missing there is nothing to do, and that counts as success. Any ynIsAdd other than Yes deletes the line. Adding checks for an existing line first so the charge is never doubled, and a query error there is reported and returns False. I deliberately do not reprice inside this function. The caller may change several charges and then reprice once, so the comment says repricing is the caller's job.

DeliverAutoConsignment returns early if the current physical status already equals the Delivered ID. Otherwise it builds the destination record with clsConsignmentLine.GetSQL_CreateDestinationRecord, passing only positive item line IDs and an empty list when there is no item line, so the whole consignment is covered. It runs that SQL in the transaction and then calls the status update with Delivered, within the transaction, with the delivery date set to now. A failure of the destination record stops it before the status changes.

GetConsignmentCharges prices a clone through IConsignmentPricingInterface, so nothing on the caller's object or in the database changes. It then joins the consignment, line and extra-charge descriptions, trimming each one. The two header descriptions are null-checked. The line CalcDescription is read directly, so I'm probably relying on Calculate always setting it, and that needs a look. SetConsignmentPreDeliveryFlag only reads SenderReceiver.PreDeliveryConfirmation and sets RequiresPreDelivery. GetOutstandingConsignDeliveryRecords returns planning rows with InActualFlag, OutActualFlag and OutProposedFlag all 0, and an empty list on no rows or an error.

Tests should pin down several behaviours. A status call with only no-change values issues no update. The no-change financial values leave FinancialStatusID alone. The delivery date defaults to now. Adding a charge twice leaves one line, while removing it deletes the line. Auto-delivery of an already delivered consignment is a no-op. Previewing charges does not change the original consignment's totals.